When the product name comes from a PRODUCTNAME setting, a product such as "Magnet Inspection" is shown in lowercase as "magnet inspection". Only the known words VDC, Sketch and the viewer-to-Explorer mapping get their casing back. The inspection word should be shown capitalized, and both places that read PRODUCTNAME must give the same result, so the application shows a correct name for this product.

Both places that handle a PRODUCTNAME=value pair build ApplicationName the same way. They lowercase the value, replace "vdc", "sketch" and "viewer" with "VDC", "Sketch" and "Explorer", then strip the double quotes. Any word not in that list stays lowercase, which is why "Magnet Inspection" comes out all lowercase. The fix is to add one more replacement, "inspect" to "Inspect", in the same chain at both sites, placed before the quote removal. It matches the existing style. Pulling the chain into a shared helper would remove the duplication, but that is a wider refactor than this need calls for. If I do keep two copies, they must stay the same.

This is a substring replacement, so any lowercased value containing "inspect" is affected, including "inspector" and "inspection". None of the existing replacement targets overlap with it, so the order does not matter. The first word is still lowercased, so "Magnet Inspection" becomes "magnet Inspection". I will update the explanatory comment to show this. A test should check that "Magnet Inspection" gives "magnet Inspection". It should also confirm that "\"VDC Sketch3D\"" still gives "VDC Sketch3d" and "vdcviewer" still gives "VDCExplorer", through both code paths.